When the game scene is started without the menu, the engine creates its own DatosEternos object, a piece of data the menu is meant to own. Starting the game scene alone should no longer create it, and the tests and test helpers built around that path should be removed.

Right now, when DatosEternos.Instance is null, Motor creates a new DatosEternos GameObject, then sets L to 80 and the language to Spanish. The J16 test depends on this. It loads scene 1 directly through Partida.Empezar's escena parameter and asserts that DatosEternos.Instance has biomaElecto 0. I am dropping the creation line and keeping the rest of that null branch, so L is still 80 and the language is still Spanish. After that, the J16 assertion cannot hold, and the test has to go rather than be rewritten.

The escena parameter on Partida.Empezar probably exists only for J16. I'll remove it, hard-code CargarEscena(0), and restore the summary to say the menu scene is loaded. Before doing that, I need to search for any other caller passing a scene. The bigger risk is code in Motor, or elsewhere, that reads DatosEternos.Instance after this branch without a null check. That path still needs a look. The remaining menu-based tests, such as the J17 theory, should keep passing unchanged.